The scale connection over Wi‑Fi only works once per run. After disconnecting, connecting to the scale again fails, and a reader left over from the earlier session can end up reading or closing the new session. The reachability check almost never succeeds on a real network. Connection errors are swallowed with no message. A dropped link can crash the background reader. Messages that arrive split across reads lose their tail. I want the app to reconnect reliably as often as needed, report why a connection failed, and parse every message the scale sends.

Today `WiFi` keeps one static `TcpClient`, created when the class loads. The connect routine calls `client.Client.Connect(server, port)` on it, takes the stream, and starts a thread. That thread loops while `client.Connected`, reads whatever is `Available`, and then closes `stream` and `client`, both read from the static fields. Once that client has been closed by `Disconnect` or by the reader thread, its socket is gone, so the next connect attempt fails. Nothing in the class ever makes a fresh client, so a second session in the same run cannot start.

The fix that fits is to assign a new `TcpClient` to the static field at the start of every connection and update the field's doc comment to match. That alone creates a new hazard. The old reader thread still refers to the static `client` and `stream`. If it is still running, it would poll the new connection and eventually close it. So the thread should capture its own client and stream in locals before it starts, and use only those for `Available`, `Read`, `Write` and the final `Close`. `Disconnect` and the senders keep using the static fields, which now point at the current connection. I prefer this to trying to join or signal the old thread, because the reader already exits on its own once its socket stops being connected.

Exiting is not always clean, though. If the client is closed from another thread, or the link drops mid-read, `Read` or `Write` throws and nothing catches it. An unhandled exception on a background thread can take the whole process down. I'll wrap the loop in a try/catch so any such failure just ends the loop and still falls through to closing the captured stream and client. The per-line try/catch around deserialization stays as it is.

There is also a buffering bug. After handling a line whose `Error` is 0, the loop sets `DataBuffer = ""`, which throws away any text after the last CRLF, the start of the next message. Instead it should keep `datas[datas.Length - 1]`. With a trailing CRLF that piece is empty, and otherwise it is the fragment still waiting for its end. A buffer with no error-0 line is still left whole and split again after the next read. One edge case I'll accept: the trailing fragment also goes through the foreach and may fail to parse. That is caught and skipped, and it is parsed again once the rest arrives.

Two smaller items. The ping check calls `Send(iPAddress, 1)`, a 1 ms timeout that a real Wi‑Fi round trip rarely meets, so hosts are reported unreachable. Using the default timeout trades a slower negative answer for a correct positive one. The inner bare `catch` in the connect path hides every failure. I'll catch `Exception` there and show it in a `MessageBox`, as that method already does for "Error Connect". I should still check whether any caller depends on the silence.

For tests, the useful thing to pin down is the round trip against a loopback `TcpListener`. Connect, disconnect, and connect again should succeed. A message sent in two writes, split inside the JSON with the CRLF arriving last, should still set the matching flag, such as `Getstatus`. Closing the link from the server side should end the reader without an unhandled exception. The old reader must not close a newer connection started right after a disconnect. The UI side also needs a look, because the reader sets static flags that the form's polling loop consumes.